If a blocking scan is requested while an asynchronous scan is still running, the call correctly returns Busy, but it has already replaced the stored image type and output path. The running scan then writes its result with the wrong format or to the wrong place. A refused request should leave the running scan's output untouched.

Right now StartScanBlocking writes imageType and saveFileName as its very first step, before it checks whether the control is opened or already busy. So a call that ends up returning ReturnCode.Busy has still overwritten the state the in-flight StartScan relies on when it saves its pages. I want those two assignments to happen only after the busy check passes, so a refused call has no side effects. The trace log still needs the requested type, so I log the type parameter instead of the field. Putting the assignments after the guards is simpler than saving and restoring the old values, and it matches what the return code promises.

The test should start an asynchronous PNG scan. While it is running, it calls StartScanBlocking with JPG and a different path and asserts that the result is Busy. It then checks that the original scan reports Success with only the original path and no image data.